The gift-sending test no longer finds its item button or the owned-count label, because the screen dump now puts a wrapper node between the list item and its contents. The test should again address the real hierarchy, so the J17 gift flow stays covered.

The test builds its item-button paths from the `Hair` constant. That constant runs from `HudController/sendGiftParent/_sendGiftPrefab(Clone)` down to `item/parent/buttonPrefab(Clone)[1]`. The "nothing left to give" check appends `/ownCountText: x0` directly under the button. Both the tap commands and that assertion match literal path text in `GameHarness.Screen()`. So when the prefabs gained a `baseObject` level, once above `parent` in the list item and once above `ownCountText` inside the button, the taps missed and the `x0` assertion could not match.

I could loosen the matching to ignore intermediate nodes, but exact paths are what make the assertions precise. They also show the real layout, so I update the strings instead. Inserting `baseObject` into `Hair` fixes both the tap and the "cannot be given" follow-up, since they share it. The count line needs its own `baseObject` segment. Other suites probably use similar paths and likely need the same treatment, including the send-back step in the gift-box test. The test should still prove that the closet reads back x0 and that tapping the item shows the refusal message.